Writes through the SQLite-backed data layer sometimes fail with a busy-database error while another caller is still reading rows. The per-command exclusive lock admits readers and writers in turn, but today it only guards the moment a reader is opened. The rows are then read with no lock held, so a writer can start, find the database busy and give up once its command timeout runs out. A write should wait until any open reader has finished reading its rows, and not fail because of it. A regression test should cover this.

Right now `ExclusiveCommand<TLock>.ExecuteReader`, its `CommandBehavior` overload and `ExecuteDbDataReader` each create a `TLock` in a using block that ends as soon as the reader is returned. The existing comment says so: the lock covers only opening the reader, and the rows are read after it has been released. With `ReaderExclusiveLock` and `WriterExclusiveLock`, that means a writer can take its lock while a reader still has rows pending on another connection. SQLite then reports the database as busy to the writer, and the writer gives up after its `CommandTimeout`.

The fix is to keep the lock for the life of the command instead of for the length of the call. I'll store it in a `_readerLock` field, created on the first reader call as `_readerLock ?? new TLock()` so repeated calls don't stack locks, and dispose it in `Dispose(bool)` after `_command.Dispose()`. Tying it to the reader's own disposal would be neater, but it would mean wrapping `SQLiteDataReader`, and the public methods return that concrete type. Releasing at command disposal only works if callers dispose the reader before the command. Nested usings do that, but other call sites probably need a check. A catch: if `ExecuteReader` throws, the lock is still held until the command is disposed. That is acceptable as long as commands sit in using blocks. `ExecuteNonQuery` and the other paths stay as they are.

The test should open a reader under `ReaderExclusiveLock`, read one row, then start a writer thread whose command is an `ExclusiveCommand<WriterExclusiveLock>` with `CommandTimeout = 1`. The reader then sleeps well past that timeout before it reads the remaining rows. The test asserts that the reader got exactly "a" and "b", the writer finished without an exception, and the thread joined within a bound. Without the fix, the writer should fail with busy.